On devices set to a locale that uses a comma as the decimal separator, such as German or French, the geo-tag screen breaks. The static map image fails to show the right place, and the navigate button sends malformed coordinates to the maps app. Coordinates in these map URLs must always use a period as the decimal point, whatever the device language. Separately, a geo tag with an empty name currently crashes the view. It should still render, with no marker label.

Both map URLs are built by plain string concatenation. In the navigate handler, location.Latitude.ToString() and location.Longitude.ToString() use the current culture, and nodeGeoTag.Lat and nodeGeoTag.Long are concatenated with the same implicit conversion. Under a comma-decimal culture a latitude comes out like "48,137". Coordinates are already separated by a comma in saddr, daddr, center and markers, so the query becomes ambiguous and the map service reads the wrong values. The static map URL has a second problem: it calls nodeGeoTag.Name.Substring(0,1), which throws on an empty string and on null.

I could call ToString(CultureInfo.InvariantCulture) on each value. But the static map URL uses the coordinates twice, and four separate conversions are easy to miss. Instead I'm moving both URLs to string.Format with InvariantCulture as the format provider, so every numeric argument is formatted invariantly in one place. Indexed placeholders let me reuse {0},{1} for the center and the marker position. This probably works whether Lat and Long are doubles or already strings, though their type still needs a check. For the label, I compute it first: an empty string when the name is null or empty, otherwise the first character. The marker then simply gets no label.

A test should switch the current culture to something like de-DE and check that both generated URLs contain period-decimal coordinates. It should also check that a geo tag with an empty or null name builds the static map URL without throwing.